Grasshopper users who feed a mixed list or tree of geometry (breps, meshes, curves, points, plain numbers) into a definition have no quick way to split it by geometry kind. We want a QuickSet component that sorts mixed input into one output per kind and keeps the input's tree layout in every output, including empty branches. That way each result still lines up branch-for-branch with the source data downstream.

The QuickSet components so far only act on one known geometry type, so a mixed tree has to be split by hand before anything can work on it. I plan to add a component that reads an IGH_Goo tree and writes seven output trees. Judging from what it needs to tell apart, the kinds are probably single-face surfaces, multi-face breps, SubDs, meshes, curves, points, and a catch-all for anything else. Each output must carry every input path, even where it gets nothing, and even for a branch that was empty in the input. Keeping empty branches is what lets results line up with the source branch for branch. Dropping them would be the natural default, so I want to do this on purpose. Two edge cases need care. A brep made of one face and a joined brep have the same goo type, so I have to split them by face count. Also, a Point can arrive wrapped in GH_ObjectWrapper instead of GH_Point, so I should unwrap the goo's value and not just match on the goo type.

The test builds branch 0 with a single patch, a joined pair of patches and a cube mesh. Branch 1 holds a line curve, a wrapped Point and a GH_Number, and branch 2 stays empty. It then checks that all seven outputs have paths 0, 1 and 2, with exactly one item in the branch the item came from. The SubD output stays empty everywhere. The reflection test that counts concrete QuickSetComponent subclasses also has to rise from at least 5 to at least 6.